Clean up the alarm and job scheduling code in the Android activity. The alarm setup in both places builds a `PendingIntent` that nothing ever uses, and the JobScheduler result is stored in a variable that is never read. These leftovers add compiler warnings and confuse readers about which intents actually drive the alarms. The cleanup must leave scheduling behaviour unchanged.

In both alarm setups, the one in OnCreate and the one in the static helper that takes a `context`, the code builds `newIntentAlarm` with `PendingIntent.GetActivity` over an empty `Intent`. The alarm itself only uses `pendingIntentAlarm` from `GetBroadcast` on `receiver2`, and that gets passed on to the `AlarmManager`. So `newIntentAlarm` is dead: it is created and never referenced. The same goes for `scheduleResult` from `js.Schedule(jobInfo)`: it is assigned and never read. I'll drop both pending intents and call `Schedule` for its side effect only.

One thing I want to check is whether removing the `GetActivity` calls changes anything at runtime. Request codes 1 and 0 are shared with the broadcast intents. However, activity and broadcast pending intents are keyed separately, so dropping them should not touch the alarms. The comment about codes 1 and 0 keeping the alarms distinct still applies to the broadcasts, so it stays. I'm choosing not to start acting on the schedule result, for example by logging a failure. That would be a behaviour change beyond a cleanup. Reviewers should confirm both alarms and the periodic job still fire as before. Nothing else should need to change unless other code reads these locals, which is impossible because they are method-scoped.